Version-specific details are hard-coded in several places: "V12.0" in generated product XML and database names, and the registry install-key path in the registry helper. Moving to a new release means editing each spot by hand, and a missed one causes mismatched names or failed registry checks. All of them should come from the shared versioning info.

Today `CheckRegistryEntries` builds its key by joining the private `_strBaseRegRoot` (HKEY_CURRENT_USER, the company and product path) with `EEVersionInfo.EE_APP_INTERNAL_VERSION` and a fixed `\Reporter\InstallDir\` suffix. It then requires `DatabaseDir`, `ExcelTemplateDir` and `StadardReportDir` to be present. The root and suffix live only in this helper, so the key layout is defined here rather than in the versioning code. In the database code, the product XML's `Version` element and the database-name prefix use a literal "V12.0". Those now read `EEVersionInfo.EE_APP_EXTERNAL_VERSION`.

I could keep the concatenation and just swap in the external version, but the full key layout belongs with the versioning info. So I take the whole path from `EEVersionInfo.Version` and drop the local constant. That only works if `Version` holds a complete key, including the hive and trailing InstallDir part, because `Registry.GetValue` needs it. I still need to confirm that. The misspelled "StadardReportDir" value name stays as it is, since installers probably write that exact name. A test should pin the resolved key path and that the check fails when any one of the three values is missing.